Submitting a customer delivery order add request with no document header makes the validator throw a null-reference error instead of returning a validation failure. The request should instead get a clean "header is required" error, so clients see a proper validation response rather than a server fault.

Right now CustomerDeliveryOrderSimple_Add_Validator starts with rules like RuleFor(f => f.DocumentHeader.AcCusDeliveryOrderMID) and carries on through the other header fields, down to ShipToContact2.Length. Every one of these reaches into DocumentHeader. If a request arrives with DocumentHeader null, evaluating those expressions dereferences null. So the caller gets an exception, not a validation error. Even the existing guards like .When(x => x.DocumentHeader.ShipToContact2 != null) dereference the header themselves, so they don't help.

I'll add a NotNull rule on DocumentHeader. Then I'll wrap all the header field rules in one When(x => x.DocumentHeader != null, ...) block. That is better than adding a per-rule condition to dozens of rules, and it keeps the existing rules as they are. The child validator section after the header rules stays outside the block, and I still need to check whether it has its own null handling.

A test should send a null header and expect a single NotNull failure with no exception. A valid header should still yield the same field errors as before.